The meas_cond02 container, and the other parameter containers for this device model, declare their parameter fields in the partial class part that holds the `_Attrs` builders. Field declarations should come from one place only. These extra copies risk duplicate-member clashes with other parts of the partial class, or drift between a field and its builder. I want these declarations gone from this part, with every parameter still present and still paired with its attribute builder.

Today `meas_cond02Container` opens with fifteen public field declarations, from `meas_cond02_cond_meas_param` through `meas_cond02_cond_tc_conductivity_range_begin_of_range`. A doc comment on `meas_cond02_cond_meas_param` explains that most units, values, statuses and ranges depend on it. After the fields come the `_Attrs` methods. Their comment says each method's label key and GUID must stay paired with the field of the same name. The same pattern repeats in the oxygen04, uis03, sac05, sac07, ph04, mathematic06 and inputbinarymodule01 containers. Since these are partial classes, the fields are probably declared again in another part. A second declaration would make the compiler reject the type, and the two copies could disagree on type. I still need to confirm where the surviving declaration lives for each name before I delete anything. I'm not moving the fields or renaming the builders, because the `_Attrs` names and the dependency paths such as "$.Parameters.meas_sac07.…" depend on the exact field names.

I'm removing the block and the dependency comment that goes with it, and leaving the `_Attrs` section and its pairing comment untouched. In inputbinarymodule01 some fields carry initializers built from their `_Attrs` methods. I need to check that the remaining declaration still constructs those objects the same way. Otherwise those parameters would stay null. A build is the first test. After that, every `_Attrs` method should still resolve to a field of the same name and type. Dependency paths in the cond02 container should also resolve, especially the ones pointing at `meas_cond02_cond_meas_param`.